Two gameplay bugs need fixing and pinning down in the mission tests. First, a mission whose manager has only one spawn point hangs forever when it tries to spawn a zombie, when it should spawn normally. Second, when the grenade launcher is equipped, the left ammo display shows a stale bullet count instead of the launcher's grenade count.

In MissionManager.SpawnEnemy, a random spawn index is rerolled while it equals lastP, so the same point is not used twice in a row. With a single spawn point every roll lands on the same index, so the loop never exits and the game freezes. The simplest fix is to skip the reroll when spawnpoints.Length is not greater than 1, rather than rewriting how spawn points are chosen. To test it, I restart a mission with zero counts, trim spawnpoints to one with Take(1), and run "MissionManager Resume" plus "wait 2" inside Task.Run with a 10000 ms Wait. That way a hang fails the test instead of blocking the suite, and I also expect exactly one zombie.

In AmmoDisplay, the grenade-launcher branch sets clips from grenadeLauncher.ammoCount but leaves bulletsLeft alone. So ammoL still shows the previous weapon's number. I will set both from ammoCount. The weapon-switch test should then check ammoL and clipsL together, both "3".